The quadruple record used for intermediate code in the compiler misnames its fields. The first slot, which holds the operation, is called "operand", and the two slots holding the arguments are called "operator1" and "operator2". This is backwards and confuses anyone reading or extending code generation. The names should match the standard (op, arg1, arg2, result) meaning, with no change in behavior.

The private fourTuple class stores three strings plus a result. Its first property is named operand and the next two operator1 and operator2, yet ToString prints them in the order (op, arg1, arg2, result). That order shows the first slot is really the operation and the other two are its operands. The fourTupleTable.add method repeats the same swapped parameter names and passes them straight to the constructor. Nothing is broken at runtime, but the names invert the meaning and invite mistakes when emitting or reading quadruples.

I rename the properties, constructor parameters, add parameters and the ToString references to operation, operand1 and operand2. Positions and the printed format stay exactly as they are, so callers that pass arguments by position keep working unchanged. I still need to search the rest of the file for any direct reads of .operand, .operator1 or .operator2 on fourTuple instances, such as in updateResultbyIndex neighbours or output code, and rename those too, because the compiler will flag them. A check that the ToString output for a sample quadruple is identical before and after is enough.